The PEKAES export settings from SELLO store their default category as a Poczta Polska category type. PEKAES category choices cannot be represented correctly, so a wrong carrier's enum leaks into the Pekaes settings. Make the default category a PEKAES category. Also let users choose to fill the parcel remarks with the generated content description, instead of the fields the other settings would add. This matters because carriers read the remarks field.

The settings class for SELLO to PEKAES keeps `_domyslnaKategoria` and its `DomyslnaKategoria` property typed as `DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS.KategoriaType`. That is the postal category, not PEKAES's own. I am switching both the field and the property to `PRZEWOZNIK.PEKAES.ENUMS.KategoriaPekaes`. The setter body stays as it is. I am not adding a conversion between the two enums, because the setting only makes sense in the PEKAES vocabulary. A converter would keep the wrong type alive. Anything that reads or binds `DomyslnaKategoria` probably needs a look, including the Pekaes list builder and any combo box bound to it. Saved settings that hold a postal category value will deserialize into the new enum by name or number. That needs checking, since a value may not map and could fall back to the default.

For the remarks option I am adding a bool property. It follows the pattern the class already uses: an early return via Equals, then OnPropertyChanged with nameof. The default is false, so existing configurations keep their current remarks behaviour. The code that builds PEKAES remarks still has to honour the flag and use the generated content description in place of the other fields. A test should pin down three things. First, DomyslnaKategoria round-trips a KategoriaPekaes value. Second, setting UwagiZOpisuDlaModulu raises PropertyChanged only when the value actually changes. Third, with the flag on, the remarks equal the description.